The file search screen has two faults. Any signed-in user can delete a picked file with the delete button, even one whose role lacks the right to delete. Only the administrator, or users granted that right, should be able to. Other users should see the usual "ليس لديك صلاحية هذة العملية" message, and the file should stay untouched. Second, when a picked file has values for only some of its category's fields, the values are not shown beside the right fields, or showing them fails. Each field should show its own value, and fields with no value should be blank.

In search_files, btn_delete_Click_1 goes straight to building a new package number from arch_moved and carrying on with the delete. It never checks the user's rights. The category fill reads arch_categorys_data for the chosen category and file, with txt_file_id.Text concatenated into the query. It then walks dgv_categorys and assigns fields_val.Rows[r.Index][4] to each grid row. That assumes the data rows match the grid rows one for one and in the same order. When a file has a value for only some fields, this breaks. With one data row and two fields, the first field gets the wrong value, and the second index runs past the end of the table.

For the delete, I follow the pattern the rest of the form's refusals use. If user_id is not "0" and access.GetUserPrivi(25,0) comes back 0, I show the refusal message and return before any work. The administrator keeps going through unchecked. For the fields, I look up each grid row's value by its field number, using fields_val.Select on field_no with the row's Cells[0] value. If no match comes back, I write an empty string. That is better than sorting the query and hoping the counts line up, because missing values are the normal case. While I am in that query, I pass the file id as a parameter instead of reading the textbox. The same form also needs the move-edit path to take the financial_doc_id of the checked row, and the document picture swap to dispose the old image.

The first test builds a branch-1 user who can open the screen and sees the box, but has no delete right. I sign them in through user_id and pick the file. I press delete while answering Yes to any dialog, so a refusal can't be mistaken for the user simply declining a confirmation. The test expects exactly the refusal message and checks that file_state is still "0". Its cleanup must remove the box privilege, the user privilege and the user row, and then sign the admin back in, so later tests aren't affected.

The second test gives the file a category with two settings but stores a value only for field 2. It checks the box, selects the category, and asserts that the names appear in order in column 1. Column 2 must hold "" and then "خالد". That pins both the missing-value case and the match by field number rather than by position.